The weak-pointer wrappers store their native links under opaque placeholder type names such as NativeHandleU. From the type alone, a reader cannot tell which object a link points to. Each link type should be named after what it tracks (here a Leader), so the wrappers and their Destroy*Link helpers can be read and checked.

Today WeakPointerHandle keeps a NativeHandleU* in m_weakPtr. In assign it allocates 8 bytes with Module1.@new, casts the block to NativeHandleU*, and points it at the Leader's referenceable class through SetProxyLinkTarget. Disposal hands the pointer to Module1.DestroyLeaderLink. The letter-suffixed name says nothing about the target type. Sibling wrappers use NativeHandleT, V and W, and NativeAuxHandleQ and R, so it is easy to mix them up. I'll rename this type to NativeLeaderLink, matching DestroyLeaderLink. That keeps the link type and its destroy helper paired by name. It beats collapsing everything onto ProxyLink*, because separate types keep the compiler from passing one wrapper's link to another's destroy function.

It is purely a rename, so behaviour stays as it is: the 8-byte allocation, the null check before destruction, and the flag value 1u. DestroyLeaderLink's parameter in Module1 has to change with it, while the other wrappers and their Destroy helpers use their own types. The type's own declaration, probably elsewhere, needs renaming too. A build that compiles cleanly is the main check. An assign followed by dispose, with a repeated dispose, should still free the link once.